Nobody checks that a load setup saved from the setup table comes back intact when the form is opened again. File names with double quotes, rows with no sheet name and the true/false column are the likely places for a round trip to go wrong. Users need a saved setup to reappear exactly as entered, so this needs a regression check.

SetupTable keeps its rows in a private DataTable field called table, and saving runs through the private save_Click handler. No button click is available in a test, so I reach both through reflection, the same way the other form tests in this class drive private members. The first form loads with a reference that probably does not exist, "db://nosuch", under the "load_setup" name. That starts from an empty table and also tests that saving does not depend on the reference the form was opened with. I add two rows, save, dispose, then open a fresh SetupTable against "db://SYSTEM_CONFIGURATIONS" and read the rows back through the same field.

The rows should hit the risky cases. A file name with embedded double quotes catches any quoting error in the stored SQL or text. A DBNull sheet must come back as DBNull, not an empty string or the text "null". The second row has a sheet name with a space. The boolean column comes back as the strings "true" and "false", so the test asserts those strings rather than bools. It also checks row order.